The opponent's side of the board goes out of sync during an online match. Each player runs their own copy of the opponent's hand and deck. That copy drifts from the real one, especially when draws fail or the deck runs out. The stage and clock areas of the opponent are never shown from real data. When the game starts, the start message also sends the whole local player object. Wanted: the opponent's board (deck, hand, clock, stage) should reflect what the opponent actually has, taken from what they send.

Right now, when a draw command arrives from the opponent, the handler simulates the draw locally. It takes the last entry of oppPlayer.DeckList, looks it up in listCard with MyExtensions.FindByNo, removes it from the list (or clears the list when the index is 0), and adds its CardNo to oppPlayer.HandList. Two handlers do this in the same way. This is guesswork layered on a copy. If the deck is empty, the index is -1 and the indexer throws. The lookup can also return null. Either way the local view diverges from what the opponent really holds.

The info message already carries the opponent's state. So the information handler should deserialize c.Data1 as a JObject into a Player and assign it to oppPlayer. It should then refresh clock and stage along with the other lists. The draw handlers then only play the sound and redraw the hand and deck views, with no local mutation. For the stage to travel at all, me.StageList must be filled where I build my own state. It is an array of CardNo taken from each stagePicboxList picture box's Tag, with null for empty slots. Receivers have to tolerate those nulls, and updateOppStageList probably needs a look for that.

Start_Game should send me.Name, me.Password and me.IpAddress rather than the whole me object. That keeps the message small and the payload explicit. The receiving side probably needs checking so it reads these fields. A test should confirm three things: an info message with a populated stage shows the same cards in the same slots, empty slots stay empty, and a draw against an empty opponent deck no longer throws.